DialogBox1's button handlers are harder to read than they need to be. ClickButton1 keeps a local index that is set from LoadNumber again before almost every use, though nothing else ever changes it. ClickButton2 resizes the attachment array with a roundabout arithmetic expression. The multipart parsing wraps string removals in redundant casts and parentheses. I want these handlers simplified so the branching on the mail record's fields is easy to follow. Behaviour must not change: the same mail-creation mode and arguments, the same one-slot attachment reset, and the same text trimming.

In ClickButton1, the else branch picks a call to Module1.CreateMailData by checking whether C3 and C5 of WPFData.PrivateData[PCount].MailData[...] are empty strings. The mode is 12 when both are empty, 22 when only C5 is empty, and 32 otherwise. The index comes from a local Int32 mailIndex. It is assigned LoadNumber before the first comparison, then assigned LoadNumber again inside each nested branch and before each call. Nothing between these assignments writes to mailIndex, so every use reads whatever LoadNumber holds at that moment. The repeated assignments add noise and suggest the index might change, which it does not.

The obvious fix would be one assignment at the top with the repeats dropped. But then the local just renames LoadNumber, and a reader has to confirm it is never changed. Indexing MailData[LoadNumber] directly states the real dependency and lets me remove the declaration completely. There is one edge to consider. If LoadNumber were a property with side effects, or if something in this handler changed it, reading it directly at each use would differ from reading a copy. The old code reassigned from LoadNumber immediately before each access anyway, so each access already saw the current value. Reading it directly does the same. Whether LoadNumber is a plain field or a property still needs a look, but the behaviour matches either way. The control flow stays as it is: the early return after mode 12 and the fall-through to the C5 check when C3 is non-empty. The arguments to CreateMailData also stay exactly as they are, including PData and CardData in the 22 and 32 cases.

In ClickButton2, Array.Resize(ref SendAttachFile, 1 + 1 - 1) evaluates to 1. Writing 1 says what the code means: reset to a single slot, which is then set to "" in SendAttachFile[0]. That sets up a one-element array with an empty first entry, which other code probably relies on.

The multipart parsing further down calls TextData.Remove with (Int32)(...) casts around expressions that are already int, because IndexOf and Length return int. The outer parentheses around each assignment do nothing either. Removing both leaves the offsets unchanged: past the first CRLF after the boundary line, past firstPart plus two characters, then past the next CRLF. I am not touching the IndexOf results here. If "\r\n" is missing, IndexOf returns -1 and the offset becomes 1, exactly as before. Changing that would be a behaviour change and does not belong in this cleanup.

The same kind of tidying is happening in DialogBox3 and DialogBox4, where single-use temporaries, a redundant Stream cast and a flag compared against true are being folded away. The changes here follow that same approach. Nothing outside these handlers has to change, since no signatures or fields are affected. The mailIndex local is private to the method.

A test should cover the three C3/C5 combinations and check that CreateMailData receives mode 12, 22 or 32 with the C7 from the record at LoadNumber. It should also check that mode 12 returns early. Another check should confirm that ClickButton2 leaves SendAttachFile with length 1 and an empty first element. For the parsing, a small multipart sample with a known boundary should produce the same firstPart and remaining TextData as before.